Handlers for server messages are registered under ids from several different places, such as SCMessageId, msg.MsgId, MsgID, CMD_S2C and EventTypeEnum bindings. Often a cast to int is needed, and each Reg call has to be repeated exactly in its UnReg. Every handler should use one uniform source of message ids so that registration stays consistent and easier to keep correct.

This component registers OnSCFightPlayerDelay in one method and drops it in OnDestroy, using (int)SoltaDor.SCMessageId.Msg_SC_FightPlayerDelay both times. Other controllers do the same kind of thing with ids from other sources: (int)msg.MsgId.eQuestSCInfo, CMD_S2C.CMD_S2C_FIGHTLOADING, CMD_SC_TEAM.SC_TEAM_JOIN_VALUE, EventTypeEnum.SCInitEquip.Bind(), msg.MessageID.MsgIdSchorseEquipAddLv. Because the conventions differ, the Reg and UnReg ids in a pair can drift apart and leave a handler registered when it should be gone. The fix is to point every call at a single table, msg.MsgDef, keyed by the packet name. I could keep the casts and only rename the enums, but that keeps the casts and the mixed sources, so I won't.

Here I use msg.MsgDef.SCFightPlayerDelay in both Reg and UnReg and remove the unused TableConfig import. I leave the Messenger listeners as they are. What matters for correctness is that each new MsgDef value matches the id the server actually sends, and that needs a check. A test should confirm that the handler fires on SCFightPlayerDelay and stops firing after OnDestroy.